The diagnostics form updates its progress bar while tests run on a background thread, but those updates touch the control from whichever thread calls them. That can raise cross-thread exceptions or leave the bar stuck or half-drawn. Separately, the work timer's tick checks twice whether the run has ended. If the run finishes partway through a tick, the form can evaluate results before the timer is shut down. Progress updates should always land on the UI thread, and each tick should act on one consistent view of whether the run is over.

Both `PerformProgressStep` overloads call `_progressBar.StartProgress`/`StopProgress`, set `Position`, `Refresh` and `Application.DoEvents()` directly. The test run probably drives these from a worker thread, since the form uses begin/finished delegates and a polling timer. If so, the control is being touched off its owning thread. My fix is the usual WinForms guard: check `InvokeRequired` and re-enter the same method through `Invoke` with a matching private delegate type for each overload. I use `Invoke` rather than `BeginInvoke` so that progress steps stay in order and the worker waits until the bar has actually moved. That matches the synchronous behaviour the callers have today. One thing still needs a look: whether any path has the UI thread block waiting on the worker, because a synchronous `Invoke` would then deadlock. The connectivity test form has the same two methods and needs the same guard, so I'm applying it there too.

In `_wrkTimer_Tick`, `_isTestRunning` is read once to decide whether to stop and dispose the timer, and read again after draining `_unitTestMessages` to decide whether to evaluate results. The flag is set from another thread, so it can flip between those two reads. The tick would then evaluate results while the timer keeps running, and a later tick could evaluate them again. I'm reading the flag once into a local, `runFinished`, and using it for both decisions. If the run ends mid-tick, the next tick stops the timer, drains the messages and evaluates the results together.

A test should call each overload from a non-UI thread and assert that no cross-thread exception occurs and that `Position` equals `pos * 100 / max`. It should also confirm that flipping the flag during a tick never evaluates results without stopping the timer in the same tick.